When the 4D simulation opens, it is meant to show the model fully built as of the schedule's finish date. The finish is currently pinned to midnight at the start of 15 August 2019, so the last day's work is cut off. The finish should fall at the close of that working day.

Right now FinishDate is parsed as 2019-08-15T00:00:00. That is the first instant of the last day, not its end. ChangeCurrentDateTime(FinishDate) is called right after, and the comment says this is so the model first appears fully built. But anything scheduled to run through 15 August is probably still unfinished at midnight. The Roof_Walls playback hooked to schedules[17] is a likely example, so the opening view and the end of the timeline come up short. I'm moving the time to 17:00, which probably matches the end of the working day the schedules use. The other option is pushing the date to 16 August at midnight, but that would add an extra empty day to the range.

StartDate stays at midnight on 1 March. The comment's caveat still holds: the seek bar is placed against the default window because this runs before the window is set. That placement should be checked once the window is applied. A test should confirm that opening at FinishDate leaves every schedule, including schedules[17], in its completed state.